Scene fades in SceneLoader don't respect the configured fade duration. The overlay reaches full colour after about one second no matter what _fadeDuration is set to. Then it either holds or stops early. Fades should run smoothly across exactly the configured duration.

Both fade loops in SceneLoader add Time.deltaTime to t and pass t straight into Color.Lerp. Lerp clamps its parameter to the 0–1 range, so the colour finishes changing after one second of elapsed time. If _fadeDuration is longer than a second, the overlay sits at its end colour for the rest of the loop. If it is shorter, the loop exits before the Lerp gets near 1. The fix is to normalise by dividing t by _fadeDuration, in both the fade-in and the fade-out loop. I prefer this to scaling the time step, because the loop condition already compares t against _fadeDuration.

The last pass through the loop runs while t is still below _fadeDuration, so the last frame shows a value just short of 1. I need to check that the code after each loop sets the final colour. A zero duration skips the loop entirely, so the division never runs.

The same unnormalised Lerp appears in the blueprint viewer's fades against BlueprintFadeDuration, and those should get the same fix. A test should check that halfway through _fadeDuration the colour sits midway between the start and end colours.